Pressing back on the main menu, after the controls popup has been swiped away, should quit the app cleanly with no exception in the log. The controls-popup test never presses back at the end, so a broken escape handler or a loader failure on that path goes unnoticed.

The loader is being fixed alongside this test. Its wait loop tested `asyncOp.isDone` instead of progress, and it set `allowSceneActivation` right away. That let Main activate before the loader had finished. `CloseLoader` then registered `MenuController.instance` with `EscapeButtonHandler` whether or not the menu existed. With the new ordering, Main activates only after `allDone`, so the menu instance can still be null when `CloseLoader` runs. The guard skips registration in that case, and the menu is expected to register itself in its Awake. That expectation still needs a check. The weak point is the escape handler: back on the menu has to reach the registered menu and quit.

I extend the first run so that it ends with "back". I replace the bare `Clean(first)` with explicit assertions: the output contains no "Exception", and it ends with "> back", then "Application.Quit", then "Host: quit". `Clean` probably did a similar exception check, but it cannot prove the quit happened. Requiring quit as the final output shows that back reached the menu and that nothing ran after it. The existing screen assertions for `PopupSwipeButton` and `ControlsPopup` stay unchanged.